The downsampling/logging helper no longer builds against the updated storage library and application-variant API. Creating the logging output file needs an explicit write mode. The variant check that picks the downsample error message uses an enum member that no longer exists. Both need fixing so the helper compiles and keeps working.

The helper derives loggingFilePath from the total file and creates it with Storage.Create(loggingFilePath) with no mode. It then opens the total file with StreamMode.RandomRead. Other code now passes an explicit StreamMode to Storage.Create, so the call probably needs one here. The logging file is filled in one forward pass from the total file, so I choose StreamMode.SequentialWrite rather than RandomWrite. Nothing here seeks back in the output, but the write loop after the Create call still needs a look to make sure it only appends.

The error message branch compares _appDetails.BkApplication to BkApplication.ENP, which is gone. Elsewhere the variant checks now use BkApplication.Enviro, so Enviro takes its place. The text keys DownsampleErrorENP and DownsampleErrorNP stay as they are. A test should check that the logging file is produced and readable, and that the Enviro variant gets the ENP message while other variants get the NP one.